When the server refuses the hash-code commit with a non-200 status, a single-file upload is still reported as successful. This happens, for example, for an auto-backup file whose name clashes with an existing folder. Such an upload should fail: the failure callback should run and the completion event should carry ErrorCode.FAIL. That way callers don't treat a file that was never stored as uploaded.

After committing the hash codes, the upload path decides between success and failure by checking uploadFileJson.CurrentStates == States.SUCESS. The existing comment admits the flaw. CommitFileHashCode sets CurrentStates to FALL only when an exception occurs. When the call returns with dwError != 0 or resp.status_code != 200, it logs the error and returns string.Empty, but the state stays SUCESS, so the caller takes the success branch.

I could have the caller also test the empty return value. But the state flag is what the caller already relies on, so the cleaner fix is to set uploadFileJson.CurrentStates = States.FALL in that early-return branch. That keeps the exception path and the refusal path consistent, and the caller's comment can then say simply that the commit sets FALL whenever it fails. Other callers of CommitFileHashCode may read the state too, and they probably benefit from the same fix, though that still needs a look.

A test should provoke a real refusal, such as an auto-backup commit blocked by a folder with the file's name. It should assert that the completion event reports ErrorCode.FAIL and that the failure callback runs while the success callback does not.